When the minimum attempt time is configured as zero or less, the check for whether a low-latency open's attempt has expired can report expiry too early. Expiry should depend only on elapsed time against the configured limits, not on the minimum attempt value being positive.

The expiry predicate returns true only for a low-latency open. In that case it calls GetAttemptTimeoutMs with minAttemptMs passed as defaultTimeoutMs and treats any result of zero or less as expired. The comment's reasoning works only when that default is positive. If minAttemptMs is zero or negative, then on any path where GetAttemptTimeoutMs falls back to its default, the result is already at most zero. The open is then treated as expired whatever the elapsed time, even though the minimum attempt time says nothing about when to give up. I still need to check exactly when GetAttemptTimeoutMs returns its default.

The narrow fix is to clamp only the default passed here to at least 1 with Math.Max. I would rather not clamp minAttemptMs itself, because the real minAttemptMs argument also reaches GetAttemptTimeoutMs and should keep its meaning there. Any positive sentinel would work, and 1 is the smallest. I will update the comment to match. Tests should cover a minAttemptMs of zero and a negative one with little elapsed time, asserting no expiry. They should also check that an open that is not low-latency still never expires, and that ordinary positive values behave as before.